Consumers of the RTF document library cannot refer to several node types. Base classes such as Style2 and AlignedItem are internal, and so are the bookmark markers and ShapeCollection. Code outside the assembly cannot name, inspect or derive from these types even when public APIs hand them out. They need to be publicly visible.

Style2 and AlignedItem are both internal abstract classes. Style2 derives from RtfNode, and AlignedItem derives from BorderedFrame and adds a ContentAlignment. Nearby types like BookmarkMarker, BookmarkStart, BookmarkEnd and ShapeCollection are internal too. Public classes that derive from these, or public members that return them, probably cause inconsistent-accessibility errors. At best callers see the objects only as RtfNode. The cause is plain visibility, so I'm raising these classes to public rather than adding wrapper interfaces or facade types. Wrappers would duplicate the hierarchy for no gain.

I'm keeping the constructors as they are. AlignedItem's constructor stays internal, so outside code can use the type but still cannot subclass it directly, and that is the control I want. StyleSheet stays internal. I still need to check that BorderedFrame, RtfNode and RtfObjectCollection are public, or the compiler will reject the change. A test should reference these types from a separate assembly and compile successfully.